When the console list in the main window is empty and gets the focus, Windows asks it to draw a row at index -1. The row painter then tries to read an item at that index and fails. An empty console should draw nothing and carry on. This needs a regression test that draws the console the way Windows does. The test scaffolding only knows the main window. It should also be able to host other forms from the program, so those can be tested the same way.

Right now WindowTest builds a Winfix directly and has ConsoleLines, which casts the list's items to Winfix.wfconsole. In the form, opt_console_DrawItem reads console.Items[e.Index] without checking the index. Since the list is OwnerDrawFixed, an empty list that gets the focus is drawn with index -1, and that read throws. I'm guarding the handler against a negative index in the form. I'm also wrapping its SolidBrush in a using, because today one brush is made per row and never disposed.

To pin this down, a test has to reach the draw path. DrawItem can't be raised from outside the ListBox, and OnDrawItem is protected. Reflection on ListBox.OnDrawItem takes the same route Windows does and runs the form's handler. That is better than calling the private handler by name. The helper takes a Graphics from CreateGraphics and disposes it. It passes the list's font, its client rectangle, the index and DrawItemState.Focus. The test asserts that the list is empty and then draws row -1. It passes if nothing throws.

I'm also making the base generic over the form type, with the new() constraint, so other windows can reuse the Find and Click scaffolding. ConsoleLines depends on wfconsole, so it moves into a non-generic WindowTest that closes over Winfix. That way existing tests keep compiling unchanged. DrawConsoleRow only needs a ListBox named "console", so it can sit in the generic base. One edge case: the static constructor and Profile now belong to each closed generic type. That means the setup could run once per form type. That setup probably tolerates running twice, but it still needs a look.